The type-class check in the security data layer misses custom type classes, such as a Ticket class that is the base class of the Incident type. Such classes, and language classes owned by them, should count as type classes. Without that, type-based handling does not reach them.

Right now isTypeClass is true for a class whose ClassType is Standard or BasicSchemaTypeClass. It is also true for a LanguageClass whose "Owner" attribute's RelationOtherSide is one of those two kinds. The test schema builds a CustomTypeClass (Ticket) as the base of the Incident type. So the check should name ObjectClassType.CustomTypeClass where it now says Standard. That applies to the class itself and to the Owner side of a language class. I am replacing Standard rather than adding CustomTypeClass next to it, because custom type classes are what this check is meant to catch. Whether Standard still needs to match anywhere is worth a quick look before I drop it.

The later check in this method guards against a null other side of Owner. This one does not, and I am leaving that as it is. A test should build a CustomTypeClass, and a language class owned by it, and confirm both count as type classes. It should also confirm that a CustomClass like Person and a CustomCommonClass like Note do not.